The balance screens — the balance sheet per day, the balance sheet at month end, the general overview of account balances with an expected future balance, and the grid of today's balances — cannot be opened from the main window's menu. Users need menu entries that bring each one up in its own tab.

The main window's code-behind already opens tabs through one-line menu handlers, such as mnuDom_Click, which calls ToonTab(tabDom). The new balance views live in tabSaldos, tabSaldosMa, tabSaldosAlgemeen and tabSaldosAlgemeenDTG. Their view models close themselves through SluitTab, as clsSaldosAlgemeenDTGVM does with instMW.tabSaldosAlgemeenDTG. So I add four handlers in the same expression-bodied style, one per tab, each calling ToonTab. That keeps the showing logic in ToonTab and avoids building each tab's visibility by hand. The month-end sheet gets its own tab and handler because its view model behaves differently when PerMaand is set.

Outside this file, the XAML still needs the menu items wired to these handlers and the four TabItems with their views. The month-end view also has to set PerMaand. A check should confirm that each menu item opens its own tab, that closing it through the view model's close command hides it again, and that reopening it works.